This stop-status form in QUADEDOR.SVC01 still sets its controls' edit behaviour and validation with the old SOLRIFEN.UI.UserControls names (Edit, Display, New, and ValidType.Date). Sibling forms describe the same ideas with a smaller, consistent set of names. This form needs to match them so it builds against the current controls library. Each control must keep the behaviour it has today. The stop-date and operator fields stay display-only. The stop checkbox and the code query stay editable. The ID, code and name fields stay editable only while a new record is being created.

The designer code sets `EditMode` on every bound control from `SOLRIFEN.UI.UserControls.ControlEditMode`. In this form that covers `cbStop` and `txtCodeQuery` as `Edit`, `dtcStop` and `qsOprtor` as `Display`, and `txtName`, `txtCode` and `txtId` as `New`. `dtcStop` also has `validType` set to `ValidType.Date`. The related forms I am updating alongside use yet more spellings: `Modify`, `Normal`, `ReadOnly`, `Disabled`, `DisplayOnly`, `Add`, and `ValidType.Decimal`. The enum has clearly grown synonyms. The rest of the project is being moved to one vocabulary: `AnyEdit`, `NoEdit`, `NewEdit` for edit modes, and `DateTimeValidate` and `NumberValidate` for validation. Until this form follows, the old member names probably no longer resolve, and it either fails to compile or drifts from its siblings.

The fix is a like-for-like rename that keeps each control's meaning. An "editable in any mode" member becomes `AnyEdit`, so `cbStop` and `txtCodeQuery` move from `Edit` to it. A display-only member becomes `NoEdit`, so `dtcStop` and `qsOprtor` move from `Display` to it. A "new record only" member becomes `NewEdit`, so `txtName`, `txtCode` and `txtId` move from `New` to it. The date validator on `dtcStop` becomes `DateTimeValidate`. Nothing else in these blocks changes. `DisplayOnly = false`, `ControlDataCol`, label widths, `TabStop` and `TabIndex` all stay exactly as they are.

I could have reset every control to `AnyEdit` and relied on code-behind to lock fields. That would silently change behaviour, and the form probably depends on the designer value to lock the key fields once a record exists. I also considered copying another form's choices. In three sibling forms `txtId` goes to `AnyEdit`, because there it was `Modify` or `Normal`. Here `txtId` was `New`, so it belongs under `NewEdit`. I map each control from its own previous value, not from what a same-named control does elsewhere.

One thing is easy to confuse. The `DisplayOnly` boolean property is separate from the old `ControlEditMode.Display` and `DisplayOnly` members. Renaming the enum member must not touch the boolean, which stays false on every control here. The date picker's `Format` stays `Long`, and its `TabStop` stays false. The validation rename applies only to `dtcStop`. No numeric field in this form needs `NumberValidate`.

Other files need the same treatment: the remaining SVC01 forms in this group, with their `Modify`, `ReadOnly`, `Disabled`, `Normal`, `DisplayOnly` and `Add` values. One of them also needs its using directives tidied. After this, a search across the project for any leftover old member name is worth running, including hand-written code that compares `EditMode` against an old name. I have not checked that code, so it still needs a look.

There is little logic to unit test, but a few checks should pin the behaviour down:
- The project builds with no reference to the old member names.
- The form opens in the designer.
- In new-record mode, ID, code and name accept input, and in edit mode they are locked.
- `dtcStop` and `qsOprtor` are never editable.
- `cbStop` and the code query stay editable in both modes.
- The stop date still rejects an invalid date.